Call sites across the client are full of casts that change nothing, such as casting a literal to uint or a method's result to its declared type. They add noise and hide the casts that really matter. Remove them with no change in behaviour, and keep the code compiling.

In ClientMain, two casts do nothing. The preload call passes `(uint)(100004)` to `CLoadingCommon.PreloadUIScene`, and the result of `CreateSpecifiedEquip` is cast to `ItemData` before it is assigned to an `ItemData` local. A constant int literal converts implicitly to uint. The cast on the creator only makes sense if `CreateSpecifiedEquip` already returns `ItemData`, which is probably true, but I still need to check its signature. If it returns a base type, dropping the cast breaks the build. Other call sites follow the same pattern, for example the `(byte)1` literal, the `(int)` casts on `GetShowLevel`, and the `(LoadUICallback)null` argument.

I remove the casts instead of changing the target signatures. The goal is tidiness, not new types. The risk is overload resolution. Once a cast is gone, a different overload could bind, or `null` could become ambiguous. So I need to check `PreloadUIScene` for overloads that take other numeric types. No new test is needed. The proof is a clean compile and unchanged behaviour, with the character-select preload and the debug equip-creation path behaving as before.